The hero screen's skill tab has no tests. Nothing checks that raising a skill costs gold and a skill point, that several raises are grouped into one request sent when the player leaves the screen, or that a skill already at its hero's level is refused. I want tests for both cases. The happy path should check the skill name, cost, new level, gold, skill points and the exact request. The refusal should check the tip text, that level and gold stay as they were, and that no request is sent. Without these, a regression in skill upgrades would go unnoticed.

The hero tests already cover quality upgrades. They use helpers like OpenHero, Player, Label, Sent and Tip, and they drive the game through TestGame clicks. The skill tab on HeroRoleView is not exercised at all. I can reuse the same setup. I'll open Arlen at level 5 with a player record holding skill 101001 (Strike) at level 1 and 101002 (Burst) at level 5. By my reading of SkillUpConfig, Burst's next level needs hero level 6, so it should be blocked.

Both tests need the same way in, so I'll write one shared helper. It opens the hero and lets about 30 frames pass, because the tabs only answer 0.4 s after the screen opens. Then it clicks BtnSkill. It waits until exactly two HeroSkillItem rows with names starting "1010" exist and each row's BtnUp has an OnClickCallback. Counting the rows alone is not enough, since a click sent before the button is wired would do nothing and the test would fail for the wrong reason. I'll press BtnUp through UICamera.Click on the row itself and not with a path lookup by name, because rows are named after skill ids and are nested inside the list.

For Strike, the row should read "Strike" and show 100 as the gold cost. After two presses I expect "Lv.3", gold at 9700 and 8 skill points left. Gold probably starts at 10000, which is what the refusal test asserts stays unchanged. The request is the key point. Only after BackBtn should "/sgame/hero/skills_up" go out, carrying sid "101" and "101001,common,2". The 2 is the number of levels gained, so the two presses must be merged into one entry and not sent one at a time.

For Burst, a press should show the tip "Raise the hero's level first." and leave "Lv.5" and the gold as they were. Proving that nothing is sent is awkward, because an absence can't be waited for. After BackBtn I'll run about 30 frames, which gives any delayed send a chance to happen, and then check that Sent returns null. Each test ends with TestGame.Stop, as the existing ones do.